Opening a data source's type drop-down resets the choice already made: the list is rebuilt each time, so the combo box loses its selection. Before the drop-down is first opened, the list may also be empty, so the current type has nothing to show. The list should still hide CV result when another data source already uses it.

Today the DropDownOpen subscription works out whether another data source in Formula.Metadata.DataSources already has type CvResult. It then clears SelectableDataSourceTypes and refills it with AddRangeOnScheduler. Clearing a collection that is bound as a ComboBox's items removes the selected item. WPF then drops SelectedItem, and through the two-way binding that probably reaches the model's Type. The list also seems to be filled only when the drop-down opens, so a fresh row may have no items to match its current type against.

I will build the allowed list once. I will remove only the entries that are not in it, then insert any missing ones at their index in the allowed list. A kept item is never taken out, so the selection survives. Removing keeps the relative order, and inserting in allowed order puts each item at the right place, so the final order matches the enum values. I will also run DropDownOpen once in the constructor so the list is filled from the start. The add and remove calls now run directly rather than on a scheduler, so the constructor should probably run on the UI thread; that still needs a check. Tests should cover three things: the selection is kept across opens, CvResult is hidden when another source uses it and comes back when that source changes, and the order stays the same.